Several enums in the ABGeneral namespace do not match the values the database and SQL actually use. Today a document whose status is 0 or NULL reads as cancelled, although the queries treat it as saved and active. The short debit/credit names C, Cr, D and Dr get values of their own instead of meaning credit and debit. An installation with no licence mode reads as Boss. Outstanding bills can only be set per voucher. The force-close linkage option has no document pairs. The enums should carry the stored meanings so reads, filters and lookups agree with the data.

Right now these enums are numbered from zero in the order the names are listed, and much of that numbering does not reflect what is stored. AbDocumentStatus sets Cancelled to 0. The SQL, though, reads a NULL document_status as 0 and drops cancelled and draft documents with "ifnull(document_status, 0) not in (...)", so 0 has to be the saved, active state. The same enum gives Hold and HOLD, Open, Save and Restored separate numbers. In AbDebitCredit, C, D, Cr and Dr are 2 to 5, but the debit_credit columns only ever hold 0 for debit and 1 for credit. ABLicenseMode puts Boss at 0, so an unset or missing mode turns into Boss. ABManageOutstandingAt only has Voucher. LinkageOption only has None, which leaves GetDocumentPendingForClose and UpdateForceCloseQty with no pair to look up.

The underlying problem is that each enum's numbers should be the stored codes, not the order the names are listed in. My fix is to renumber the primary members to the stored codes and make the synonyms aliases of them rather than giving them values of their own. In AbDocumentStatus that means ACTIVE = 0, Cancelled = 1, HOLD = 2, Draft = 3, Complete = 4, Close = 5. Open, Save and Restored become aliases of ACTIVE, and Hold becomes an alias of HOLD. NoChange takes -1, with unknown as its alias, so "any status" can't be confused with a real one. C and Cr become aliases of Credit, and D and Dr of Debit. I also considered keeping the old numbers and mapping them at every read and write. I'm rejecting that because the SQL already compares raw integers, so the enum itself is the right place to fix this.

For ABLicenseMode I'm adding None at 0 and moving the real modes up by one. The APIExtendedData switch names every mode and keeps its "default(ABLicenseMode)" branch for the unset case, so with this change an absent mode simply isn't any of the named ones. Before I commit, I need to check whether any licence mode is already stored as an integer, because shifting the numbers would change how those stored values read. ABManageOutstandingAt gets Party, SubParty and Branch after Voucher, and Voucher stays at 0 so a new company still keeps bills per voucher. LinkageOption gets one "<parent>_<current>" member for each parent document the ABDataService.7.cs lookup knows, numbered from 1, since the client sends the number.

There are a few edge cases. When several names share a value, ToString returns one of them and which one is not defined. Any code that writes these enums as names, or compares names, needs review. Any switch elsewhere that has both case ACTIVE and case Open, or both Credit and Cr, will stop compiling because the labels are now duplicates, so those switches have to be merged. AbGatePass_In_JobWorkInwardInvoice and AbGatePass_Out_JobWorkOutwardInvoice contain two underscores. I need to check how ABConvertBusiness.GetParentDocumentForLinkage and GetCurrentDocumentForLinkage split the name, so that the parent comes out as AbGatePass_In and the current as JobWorkInwardInvoice.

A few other things have to change with this. VeldeZa/DataAccess.cs prints status 0 as blank, so I'm giving it a small enum of its own for print status with None at 0, which keeps print output separate from the real ACTIVE value. I also need to look over the other callers that store or compare document_status, debit_credit and the licence mode. Any of them that hard-code the old numbers, such as treating 0 as cancelled, must be updated.

The tests should pin the numeric values: ACTIVE is 0, Cancelled is 1, NoChange is -1, Debit is 0, Credit is 1, and None is 0 in both ABLicenseMode and LinkageOption. They should check that Enum.Parse of "Cr", "C", "Save" and "Restored" gives Credit, Credit, ACTIVE and ACTIVE. There should be a test that default(ABLicenseMode) is None. Finally, every LinkageOption name other than None should split into two AbMenuMaster names that the linkage lookup accepts.